Several private fields and locals in the game scripts have misspelled names. In the UI manager there are `_singePlayerCharacterRef` and `_rectMedla`. Elsewhere there are `_cameraoffset`, `_lenght`, `_leadDefaultRoation`/`_handleDefaultRoation`, `_sommersolt`, and a parameter `__next`. The typos make the code harder to read and search, and they invite new mistakes when someone types the correct spelling and gets a compile error. I'd like these names spelled correctly and consistently. Behaviour must not change at all: the character preview, the medal animation, the multiplayer camera and the somersault logic should all work exactly as they do now.

In the UI manager, `UpdateSelectedCharacter` destroys the previous single-player preview held in `_singePlayerCharacterRef`. It then instantiates the current character's prefab, parents it under `SinglePlayerCharacter`, and sets its local position, scale and rotation. The challenge-complete coroutine grabs the medal's `RectTransform` into a local called `_rectMedla`. It scales the medal from 2 down toward 1 while fading its alpha in over ten frames. Both names are simply misspelled. Nothing is functionally wrong, but "singe" and "Medla" look like errors to any reader, and searching for "single" or "medal" misses them.

I'm fixing this with plain renames, not restructuring. `_singePlayerCharacterRef` is private and `_rectMedla` is a local, so neither is serialized by the inspector and neither is referenced from outside the class. Renaming them can't break scene or prefab data. That matters because a public serialized field would need `FormerlySerializedAs` or similar to keep inspector values. Here none is needed. I'll keep the multiplayer counterpart `_multiPlayerCharacterRef` as it is; it is already spelled correctly, and the single/multi pattern stays parallel.

The same sweep covers other scripts with the same kind of problem. In the multiplayer script, `_cameraoffset` becomes `_cameraOffset` and `_lenght` becomes `_length`; the offset arithmetic stays identical. GiftBox's two default-rotation fields get "Rotation" spelled correctly. In MultiPlayerBunny, `_sommersolt` becomes `_somersault`, and the `SendJump` parameter `__next` becomes `_next`. All of these are private fields, locals or a parameter name. Callers pass `SendJump` arguments positionally as far as I know, though I should grep for any named-argument call. I also need to rename every occurrence in each file so nothing is left pointing at an old identifier. The compiler will catch any I miss, since a stale name won't resolve.

Because this is rename-only, the important check is that the project compiles and behaviour is unchanged. In a quick play-through, the character preview should still be replaced correctly when the selection changes. The medal should still animate from scale 2 with a fade. The multiplayer camera should still land on the local player's spawn. A spring should still trigger the half-speed somersault. A grep for the old misspellings should come back empty.